When security is turned on from the options, the calendar is reopened before the typed credentials are checked, so wrong credentials still open the calendar file before the window closes. Credentials should be checked first. A calendar that fails to open should be reported, not silently ignored.

Right now, when Define.Options.Secure is set after applying options, I show a Login dialog and, on OK, release the queries and reopen the calendar. Only afterwards do I call SecurityManager.Default.Login with the typed user name and password, and close on failure. So a wrong password still reaches Db4oFactory.OpenFile, which probably creates the start calendar file. Separately, the open is wrapped in a bare catch that swallows every error.

The start-up path already uses a Login() helper that probably shows the dialog and checks the credentials in one step. I will use that as the condition here as well. The later credential check can then go, along with its own message. That way a bad login goes straight to Close() and never reopens anything. In the open's catch, I will show the file name and the exception message. A test should delete the start calendar, enable security with wrong credentials, and assert that the window is disposed, that exactly one Wrong message appears, and that the file is not recreated.